In RetrievePidTid, the NamedPipeClientStream is held in a variable called streamReader. That name suggests a StreamReader that decodes text, but the object is a raw pipe stream read into a byte buffer. The misleading name makes the UTF-16 handling harder to follow. The variable should be renamed to describe what it actually holds, with no change in behaviour.

RetrievePidTid opens a NamedPipeClientStream for reading and calls Connect with TimeOutMs. It then issues a single Read into a 42-byte array, which is later logged as raw bytes and treated as UTF-16 text. Calling the local streamReader suggests a StreamReader is doing the decoding. Someone reading this could assume the buffer is already characters, or that ReadLine-style semantics apply, when really the code works on bytes straight off the pipe. I am renaming it to pipeStream because that says exactly what the object is. The same pass is fixing other misleading locals in the project, such as function becoming module and structType1 becoming reifiedStructType.

This is purely a local rename inside the using block, so the rename covers only the declaration and the Connect and Read calls. The pipe name, direction, timeout, buffer size and logging stay as they are. I am not changing the single-Read behaviour here. There is no behaviour to test beyond the project still compiling and the existing pid/tid handshake working as before.